The manifest merging code is hard to follow because several of its local variables have throwaway names. In the merge loop the per-manifest copy of the options is called `options2`. The out variable for the target's last-modified value is `tm`. Two different methods reuse `platformsObj2`, and the computed platforms list is `platformsList2`. The wrapper that maps options into DomainMerger also uses `options2`. Readers have to trace each one back to find out what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same, since this is only meant to make the code easier to review and maintain.

Several locals in the merge code are named after the variable they were copied from or after nothing at all. In the loop over manifestsToMerge, `options2` is a copy of `options` that has SkipNewSubkeys cleared for the first manifest only. The first manifest is the target, and it has to keep its own subkeys. That copy is then passed to MergeSourceSubkeysListToTarget. `options2` gives no hint that it is the per-manifest value. `tm` holds whatever the target has under pfm_last_modified before it is pattern-matched to a DateTime, and the name says nothing about that.

In the subkey merge, `platformsObj2` holds the target subkey's pfm_platforms. In the platform-resolution method, the same name holds the subkey's own pfm_platforms, which is then intersected with the parent platforms. The "2" suffix means nothing in either place. It probably remains from an earlier variable the name once had to avoid. `platformsList2` is just the resolved set turned into a list of objects. It is written back into the subkey only when it is non-empty.

I'm choosing names that describe what each value holds rather than where it came from. `manifestOptions` is the options for the current manifest. `targetValue` is the raw pfm_last_modified value from the target. `targetPlatformsObj` fits the merge method, because the value there comes from targetSubkey. In the resolution method there is only one platforms object, so the plain `platformsObj` is enough. `computedPlatformsList` matches the `computedPlatforms` set it is built from. I'm not pulling any of this into helpers or restructuring the branches. The aim is readability with no change in behaviour, and a rename is the smallest edit that gets there.

Before renaming I need to check each new name against the scope it lands in. In the resolution method, `platforms` is already used for the pattern variable, so `platformsObj` must not collide with any other local there. In the merge method, `platformsList` is still the pattern variable and stays untouched. `targetValue` must not shadow anything inside the DateTime branch. The caller that maps MergingSupport options onto DomainMerger.MergeOptions also has an `options2`. I'll rename it to `domainMergerOptions` in the same pass so the pattern doesn't survive next door.

Every renamed variable is local or an out variable, so nothing public changes and no callers outside these methods are affected. No new tests are needed. The existing merge tests should pass unchanged: that the first manifest keeps its subkeys under SkipNewSubkeys, that the later pfm_last_modified wins, and that an empty platform intersection leaves the old pfm_platforms in place. If any of those paths lacks coverage, it is worth pinning down now so the rename is proven to leave behaviour intact.